Several UI and debug strings in the chest-opening menu are built by calling Boo.Lang.Runtime.RuntimeServices.op_Addition. The same holds for some other menus, such as the countdown, mission and option panels. This makes plain C# scripts depend on the Boo runtime library just to join text. The dependency is also odd to read. We want these strings built with ordinary C# string concatenation, so the scripts no longer need Boo. What the player sees in the description titles and what the console logs should stay the same.

In OpenChestMenu, five places build a string through RuntimeServices.op_Addition. Three are Debug.Log calls that prefix an index with "playAnim", "open" or "anim". The other two set descriptionTitle.text to a coin or fish-coin label followed by chest.GetNum().ToString(). None of these needs dynamic dispatch. Each one joins a string literal with an int or a string, which C#'s own + operator already does. The only cost of the Boo helper is a runtime dependency on Boo.Lang, plus a layer of indirection for anyone reading the code.

I'm replacing each call with a direct literal + value expression. "playAnim" + openIndex and "open" + _index convert the int through its ToString, so the logged text should match the current output. I'm keeping the existing .ToString() on chest.GetNum() as it is. I could also switch to string.Format or interpolation, but plain + is the smallest change and reads the same as the surrounding code. The same rewrite goes into CountDownMenu, MissionPanel and OptionPanel. In MissionPanel, a nested op_Addition becomes a single chain: progress + "/" + goal. That chain starts with a non-string operand, so before committing I should check that goal and progress are numeric or string types and that C#'s left-to-right evaluation still produces string concatenation.

Once every call site is converted, I need to search for any remaining Boo.Lang using directives or references. Those can then go away, probably along with the assembly. A quick check should confirm that the chest description title shows, for example, "金币 x" followed by the count, and that the mission progress reads "n/goal" as it does now.